The Active Directory screens are not scoped to the signed-in owner. An owner who passes another owner's organization id sees that organization's users, groups and contacts in the tree. An owner who passes another owner's object name in a form can open and change that object. Each owner should reach only the directory objects of its own organizations or its users' organizations. Any other organization should look empty, and any other object should look like it does not exist.

Today `Of` filters the stored ActiveDirectoryObject records only by object type, organization id, optional sub OU and search text. `ByDn` returns the first record whose computed `Dn` matches, whichever organization holds it. Neither helper asks who is signed in. Every controller action that lists or looks up objects through them therefore reaches any organization. `OwnerScope.Organization(id)` already answers whether an organization belongs to the signed-in owner or its users, returning null otherwise.

I am putting that check in these lookup helpers, not in each action, so that every caller is covered without being touched one by one. In `Of` the organization id is fixed, so I evaluate the scope once before the query and fold it into the `Where`. An unowned organization then simply yields nothing. In `ByDn` the organization is only known per record, so the check goes inside the `FirstOrDefault` predicate. An object in someone else's organization now gives null, the same as an unknown name. The actions that update by DN probably already handle null, but that still needs a look. The private `Objects` helper in the controller reads the store directly, so it needs the same check. A test should sign in as another owner and confirm two things: that owner's own organization still lists its objects, and organization 11's objects, such as carl, do not appear.